The browser dialog code in IXDELIO.SDK.Controls uses the bare name DialogResult. Once another type of that name is reachable in the namespace, the name no longer means the WinForms enum, and the code breaks or stops compiling. Confirming a selection must still close the dialog with OK.

In two places the code relies on the bare name DialogResult meaning System.Windows.Forms.DialogResult. One is where the result of dlg.ShowDialog, with or without an owner, is compared against OK. The other is in the browser callback, which closes the parent Form and then sets f.DialogResult to OK. The SDK's dialog surface is growing: there are example programs and tests that read Cancelled and CADFilterResult off dialog results. So a type named DialogResult inside IXDELIO.SDK.Controls, or one brought in by a using, would probably win name lookup over the WinForms enum. That breaks both sites. I could alias DialogResult in a using, or rename the other type. Writing the full System.Windows.Forms.DialogResult at just these two spots is the narrowest fix, and it leaves public names alone.

Behaviour must not change. OK still gates building the filter result, whose id defaults to empty and whose type defaults to "interface". The close-then-set order in the callback stays as it is. Other files in the namespace that use the bare name still need a look. A test should confirm that clicking a product in the picker returns a result that is not cancelled, with the chosen product in it.